Writing records to CSV fails silently today. When the directory is missing, the file is locked or the record list is empty, the exception is swallowed and the caller believes the write succeeded. These failures should reach the caller so it can react or report them.

Each of the three write methods in SalesForceBackendImplement wraps its work in a try block. Each has a catch (Exception ex) whose only statement is ex.Message.ToString(), and that discards the result. The first method's comments already admit the problem. An empty Records list throws when Records[0].Keys is read for the header, and a missing directory or locked file throws too. All of these are swallowed, so callers get no signal and may go on assuming a file exists. Other exception paths inside these methods probably end the same way and still need a look.

I am adding a bare throw in each catch rather than removing the try/catch or wrapping the exception. A bare throw keeps the original exception type and stack trace, and it leaves the structure of the methods as it is. I keep the ex.Message.ToString() call and only add the throw after it. The comments need updating so they say failures now reach the caller. Callers of these methods probably need checking too, since they may rely on these calls never throwing. A test should show that an empty list raises an exception, and that writing into a directory that does not exist propagates the IO exception instead of returning normally.